The story's assets (Elder speaker, dialogue database, quests) are made lazily, whenever Story or QuestLog first asks for them, behind a guard flag. The DialogueManager's database is then patched in afterwards by a find-object lookup. The assets should instead exist as soon as the scenes are registered, and the DialogueManager should be wired to its database where it is built.

Right now StoryAssets returns early once storyMade is set. Story and QuestLog each call it before using the assets, which probably keeps them from being made twice. Story then does Object.FindObjectOfType<DialogueManager>() and assigns dialogues to its database. That works only if the manager already exists when Story runs, and it depends on which scene builder reaches the assets first. The comment already wants the assets made before any Awake, so that QuestManager finds the quests under Resources "Quests".

I'll call StoryAssets once in the Scenes constructor, right after a is assigned, because it probably needs the assets helper. With a single call there, the flag and both lazy calls can go. dialogues is then already set whenever the DialogueManager is built, so I can add Set("database", dialogues) to the existing Set chain and drop the lookup. This relies on the Scenes constructor running once. A test should check that the built DialogueManager's database is the story's DialogueDatabase, and that the quest log still lists the quests.